The runtime performance report samples frame timings only on Intermission scenes, so normal stage gameplay never gets measured and the report misses the scenes players spend most time in. It should cover regular Stage runs and ignore intermissions instead.

Today RuntimePerformanceReport.SampleFrame drops the baseline and returns unless SceneCatalog.mostRecentSceneDef has sceneType Intermission. That filter is backwards for what we want to measure. Stages carry the real load, while intermissions are short, quiet scenes that tell us little. The fix is to flip the check to SceneType.Stage and keep everything else as it is: the focus and timeScale guards, and the rule that the first frame of a new scene only records the scene. A broader check, such as excluding only intermissions, would also pull in menus or other scene types, so I'm matching Stage exactly.

In the scenario file, the summary on PerformanceReport wrongly says the run is on an intermission scene. It really uses whatever sceneType is passed in, so I'll reword it. The console demo should call it with SceneType.Stage. The test also has to swap its expectations: 3 report lines for a Stage run and 0 for an Intermission run, so both sides of the filter are covered.